The compute stage is named inconsistently across the Direct3D11 bindings: some call sites use `CS`, others `ComputeShader`, and some rely on implicit defaults. Per-vertex dispatch also hides optional parameters. The goal is one clear compute stage name and explicit arguments everywhere, so binding intent reads unambiguously.

This modifier writes the matrix into `cbuffer` and attaches it at slot 0 with `ResourceBindingStageFlags.CS`. It then sets the compute state and calls `DispatchPerVertex` with inputs of `None` and outputs of `Position | Normal`. Elsewhere, the same stage is spelled `ComputeShader`, and some call sites leave the stage flag out and take the default. The binding API is probably being unified, so `Compute` becomes the single name and the stage and dispatch parameters stop being implicit.

Here I switch the constant buffer attach to `ResourceBindingStageFlags.Compute` and pass `null` as the new trailing argument of `DispatchPerVertex`. I assume `null` keeps the current behaviour, and that meaning still needs a look in `GeometryModifierContext`. Every other modifier using these overloads has to change with this one. That includes the read-view attach and detach calls that omit the stage. A test should check that the mesh output is unchanged, with position and normal written exactly as before.